If Print is invoked while a previous print job is still running in the background, it crashes with an InvalidOperationException. PrintPreview can also lay out the same document while that job prints. A second print or preview request during an active job should simply do nothing.

Today Print shows the print dialog and, on OK, starts the job on _Worker. The current doc comment admits that calling it again while the worker is busy makes RunWorkerAsync throw an InvalidOperationException. PrintPreview has a similar problem. It replaces the PrintController on the shared _PrintDocument, shows _PrintPreviewDialog, and that dialog renders the document itself. If the worker is mid-job, the preview and the print would both lay out the same document at once. I'll guard both entry points by returning early when _Worker.IsBusy. The check comes before any dialog is shown, so the user isn't asked for settings that get thrown away, and the PrintController isn't swapped under a running job.

I considered queueing the request or showing a message instead. A silent no-op matches what the doc comments will promise, and it keeps the class free of UI decisions. I'll update both summaries to say nothing is done while the worker still prints. The IsBusy check and the call to RunWorkerAsync probably both happen on the UI thread, so there is no race between them, though that is worth confirming. Tests should pin down that calling Print or PrintPreview while the worker is busy neither throws nor opens a dialog, and that both behave as before when the worker is idle.